Files or folders whose names contain a comma cannot be shared correctly. Windows allows commas in file names, but the dropped paths are handed to the sending side as one comma-joined string. A name like "report, final.docx" therefore breaks into fragments that are not real paths, and the reported file count comes out too high. Every dropped file, whatever its name, should reach the zip and the transfer intact and be counted once.

Right now the drop handler builds filePaths by appending "," and then each path, both for single files and in EnumAllFile while walking a folder. It sets filesNum to the number of comma-split fields minus one. On the receiving side, both zip-building branches run filePaths.Split(',') and skip empty entries. So "|"-free but comma-bearing names like "a,b.txt" become "a" and "b.txt". The zip step then gets bogus paths, and filesNum counts one file per fragment. The cause is the separator itself: it is a character that legal file names can hold.

Escaping or quoting commas would mean writing a small parser on both ends. A list or array in SendFileClass would change the shape that travels between the two sides. Switching the separator to '|' is simpler, because Windows file names cannot hold that character, so a plain Split stays correct. The leading separator and the skip of empty entries keep working the same way. "|a|b" still splits into three fields, filesNum stays at fields minus one, and the receiver drops the empty first field.

The producer and the consumer have to switch together. That covers both appends in the drop handler, the filesNum count, both Split calls here, and the doc comments on filePaths and EnumAllFile. Anything else that builds or reads filePaths still needs a look. A test should drop one file named with a comma next to an ordinary file, plus a folder holding such a file. It should check that filesNum is 3 and that the receiver's list holds exactly the three full paths.